In UIBase, the code that sets up the top-left corner animation stores the loaded Common_Gold_Controller in a local called `cipay`. The name says nothing about what it holds. It should have a descriptive name so readers aren't confused, and behaviour must stay exactly the same.

When no Animator is found on PlayLeftTopCornerAnimationObj, the code adds one. It then instantiates a RuntimeAnimatorController loaded through ResourceManager under "Common_Gold_Controller" and assigns it to anim.runtimeAnimatorController. The local holding that controller is named `cipay`, and the name doesn't describe its contents. I'm renaming it to `animatorController` because that matches its type and its role. I'm not naming it after the gold asset, since the asset key may change later while the variable's purpose stays the same. The same sort of cleanup is under way elsewhere, for example `json` in UserDataManager and `hash`/`bytes`/`hex` in Util.

The variable is local to this branch and used only once, in the next statement, so nothing outside this method needs to change. Control flow, the asset key, the Instantiate call and the _leftTopCornerAnim assignment all stay as they are. No new test is needed. Any existing check should still see an Animator with the instantiated controller once the object starts without one.